The curve-building helper is hard to read in places. The projection routine collects its results in a list called `x`. The full-circle branch names its only segment `ff`. The check that rejects degenerate lines compares against a bare literal, 2.3283064365386963e-10, that nobody can identify at a glance. Please tidy this up with no change in behaviour: give these names that say what they hold, and express the threshold in terms readers will recognise. Other files are getting the same kind of cleanup, and this file should be easy to review alongside them.

`Project` walks the input points and gets each one's plane parameters from `ClosestParameter`. It scales them by `toMm` and appends them to a list named `x`. It also sums the signed normal distance, and the average of that sum becomes `elevation`, with empty input giving 0. The line builder returns null when the two endpoints are closer than 2.3283064365386963e-10, and callers skip null segments. When the whole closed contour is a single arc segment, the circle branch calls that segment `ff`. It flips the plane normal for a negative sweep and builds an `ArcCurve` from a `Circle`. All of this works. The problem is that `x` and `ff` hide what the values mean, and the literal reads like an arbitrary number.

I'm renaming `x` to `projected` and `ff` to `arc`. Both are local, so nothing outside the method is affected. For the threshold I want Rhino's named constant `RhinoMath.ZeroTolerance`, which means adding a `using Rhino;`. I believe that constant is 2^-32, the same value as the literal, so the cutoff shouldn't move. I still need to confirm that against the SDK version we build with before treating this as a pure rename. I considered a private constant in this class instead. The Rhino name is better because it tells the reader this is the platform's own notion of "effectively zero". I'm deliberately not reusing the document's absolute tolerance, because that would change which short lines get dropped.

Since behaviour is meant to stay the same, the existing tests should pass untouched. If there is no coverage for the degenerate-line path, a small test is worth adding. It should check that endpoints closer than the threshold return null, and that endpoints just above it return a `LineCurve`. A second check should confirm that a contour made of one closed arc still produces a full `ArcCurve` whose orientation follows the sign of the sweep. I'll also search for other copies of the literal and change them the same way.